In a column chart, when a cell is empty and null handling is set to leave it out, the other columns in that row still seem to shift over to close the gap. They should keep exactly the places they have when the empty cell is plotted as zero. Otherwise series no longer line up across rows and the chart misleads.

My guess is that the column layer places each box within its cluster by counting the items it actually draws, not by the column index of the data. With NullHandling.Zero every cell gets a box, so the slots are right. With NullHandling.DontPlot a null cell is skipped, and that probably pulls every later column in the row one slot to the left. I still need to check this in the layer code. The fix I want is to take each box's horizontal slot from its data column, so that skipping a box leaves an empty space. I could instead draw a zero-height box for the null, but that is not what DontPlot means. It would also put a box in the scene where the user asked for none.

The test draws the same table twice: once with Zero and once with DontPlot, with the Apples cell of the second row nulled. It uses the row labels column and ColumnSpacing = 1 so that any sideways shift is easy to see. The DontPlot render should have exactly one box fewer, and every box that remains should have the same rect as its match in the Zero render, matched by key. The cases I want to keep in mind are a null in the first or last data column of a row, and a row that is entirely null.